Several public identifiers across the game code carry spelling mistakes. Examples are the account-name getter on PlatformUtils, the coroutine and destroy helpers on machine-operated units, and the execute and animation helpers on GameUnit. The misspellings make the API harder to search and easy to get wrong when new code is written. Correct the spelling everywhere these names are used, and keep the behaviour exactly the same.

LoginPanel calls PlatformUtils.GetAcountName() in four places. One is inside the token-less login branch, where the name is picked when password is empty. The others are in PreCheckLogin, in the empty-account check that triggers StartLogin, and in the synchronous LoginProcessEx call before the LogoutSDK fallback. Once the method is renamed to GetAccountName on PlatformUtils, every caller has to follow or the build breaks. So this file is one of the call sites I need to update, along with LuaHelp.GetAccount, InitBaiduSDK and the platform-name composition inside PlatformUtils itself. The logic around each call stays as it is. Only the identifier changes.

I'm doing a plain rename, not keeping an obsolete alias, because these are internal helpers. I should still check whether anything reaches them by string, such as Lua bindings or generated wrappers. LuaHelp wraps the getter as GetAccount, so Lua probably never calls it directly, but the binding generation is worth a look. OnAppicationStart is forwarded to AndroidUtils and IOSUtils, so those classes need the same rename. I'm leaving ClearAcountName for now since its callers aren't part of this pass. No behaviour test is needed. A clean compile, plus a login run on the editor path where the account is empty, is enough to confirm nothing is left dangling.